When a flash-stay order (order type "7") has a zero balance and no room charge, checkout shows the message "闪住订单不能零房费退房。" but still goes on to flash settlement. Checkout should stop at that point so a zero-charge flash order cannot be settled.

Right now, when AccountsOrders.Ye is 0 and _order_type is "7", a nested check for Ff <= 0 raises a message saying a flash order cannot check out with zero room charge. Then the code falls through, and the next block for _order_type == "7" runs flash settlement anyway. The comment even says the message is only a warning. So the message says checkout is refused, but the order is settled. The simplest fix is to leave the method right after sending the message, returning true as the surrounding method probably does for handled paths. I'd rather not rework the condition nesting or fold the check into the settlement block. An early exit keeps the settlement code unchanged and makes the refusal explicit.

I'll also reword the comment so it describes the refusal. Edge cases:
- If Ye is 0 but Ff is positive, the order should still settle.
- Orders that are not type "7" are unaffected.

I still need to check what the caller does with true: whether it counts as "handled, stop" and not as "success". A test should assert that a type-"7" order with Ye 0 and Ff 0 produces the message and never reaches flash settlement.